The contract list crashes when every year in the user's access is forbidden. For example, an account whose stored access allows only a year the list has no page for cannot open it. The list should open and show its "none found" state, not throw.

The setup code calls VerifyAccessForYears, then scans yearsList for ViewModelBag.ContractYear and falls back to yearIndex 0. It then calls master.GetContracts(yearsList[yearIndex]) and FilterItems without any check. If the access check filters out every year, yearsList is empty and indexing at 0 throws. The existing comment even says so. I don't want to invent a fallback year, because that would load contracts the access check just rejected. So when the list is empty I skip GetContracts and FilterItems entirely, and I update the comment so it states that nothing is loaded.

What I still need to confirm is whether the empty-result UI, txtNoneFound, shows up when FilterItems never runs. That depends on how the adapter and the empty view get initialised, so I have to check it. The test should insert a ResourceAccessView row that grants only a crop year outside the pager's range, such as 2024. It then starts ContractListActivity and asserts that the "None of…" text appears. Cleanup of the row belongs in a finally block so other tests aren't affected.